Functions and trend lines on a chart should be drawn only when they ought to appear. Today every renderer (XY, candle, area, bar, Gantt) passes the whole functions and trends lists to drawing, in both the pass before the series and the pass after. A function or trend that is meant to be left out still shows. The series display value for a plainly visible series should also read as "show" rather than "normal", so the setting says what it does.

Each renderer calls FunctionsList.Draw(g, false), and every renderer but Gantt calls TrendsList.Draw(g, Group, false), before its series. It calls the same methods with true after them, so the two passes draw the whole list with no selection. I want one filtering entry point on the lists and every call site moved to it. That is better than putting a visibility check in each renderer, where XY, Candle, Area, Bar and Gantt would each repeat the logic and drift apart. Gantt only draws functions, so it needs only its two functions calls moved. The before/after flag and the order of the two passes stay as they are. The series loops test for Normal or ExcludeHoles. With the enum value renamed to Show, XyRenderer and CandleRenderer test Show or ExcludeHoles, and any other use of Normal still needs a look.

The group collection's IndexOf is probably being replaced by IndexOfItem. SeriesRenderer's constructor, its 3D offset check and GroupPlotCache need that same update, with the same test against index 0. A test should check that a filtered-out function or trend draws in neither pass, and that visible ones still draw before and after the series in each renderer. It should also confirm that Show and ExcludeHoles series still draw, and that only non-first groups get the 3D offset.